The save and pin routines in the tile editor are hard to read. They take a parameter called just `p`, their local bitmaps are named `ms`, `mss`, `ms2` and `mss2`, and `save` copies `p` into a second local called `fileName`. Anyone maintaining the code has to trace each variable to learn whether it holds the front or back image, or a BitmapImage or a WriteableBitmap. I want these two methods to have descriptive names for their parameter and locals. Behaviour must stay exactly as it is: the same files, the same paths and the same tile data.

Right now `save(string p)` rewinds `m_stream` and `m_bstream`. If `m_stream` has data, it loads a BitmapImage from it. When `m_BackClicked` is set and `m_bstream` is non-empty, it does the same for the back. It then wraps each BitmapImage in a WriteableBitmap and writes JPEGs at 437 by 437 under /Shared/ShellContent/ with the suffixes f, fTop, b and bTop. Finally it writes a small text file. That file's name is the parameter, and it holds `m_action`, `m_actionData` and the image paths. `pin(string p)` renders `m_MainCanvas` to a bitmap, saves it as p + ".jpg", optionally saves p + "_back.jpg", and builds a StandardTileData pointing at those isostore URIs.

The problem is only naming. `ms` versus `mss` signals front versus back only through a doubled letter. The "2" suffix marks the WriteableBitmap form of the same image. `p` tells you nothing. Late in `save`, the line `string fileName = p;` exists only to give the value a readable name for the text file, so the same value is visible under two names in one method.

My plan is to rename the parameter of both methods to `fileName`. That matches what the value already means in `save`. In `save`, renaming the parameter means the later `string fileName = p;` would declare a local that clashes with the parameter, which C# rejects. So that line goes away, and the text file is opened with the parameter directly. For the bitmaps I'll use `frontImage` and `backImage` for the BitmapImages, and `frontBitmap` and `backBitmap` for the WriteableBitmaps. That keeps both distinctions, front versus back and decoded image versus writable bitmap, right in the name. I considered extracting a helper for the repeated "/Shared/ShellContent/" + name + suffix strings. That would change the code's structure, though, and this task is about readability without changing behaviour, so I'll stick to renames.

I also need to check that no other meaning changes. Every use of `p` in both methods needs replacing, including the paths written by the StreamWriter and the Uri strings in `pin`. A missed one would fail to compile, so the compiler catches it. The null checks before `SaveJpeg`, the `m_BackClicked` branches, the `m_stream.Length != 0` guards and the JPEG dimensions and quality all stay as they are. The call site `pin(m_fileName.Text)` passes its argument by position, so renaming the parameter doesn't affect it. Nothing outside these two methods should need edits. Other code calling `save` or `pin` with named arguments would break, which is probably not the case, but a quick search for `p:` is cheap.

The other `using` blocks in `save` and `pin` reuse the name `file` or `bitmapFile` for their streams. None of them declares a local called `fileName`, so the new parameter name doesn't collide anywhere else. I'll confirm this against the full bodies, since the fTop, bTop and `pin` image-writing blocks may have lines I need to see in full.

For testing, the point is to show nothing changed. After saving with a given name, the same five-or-so files should exist under /Shared/ShellContent/ with the same suffixes. The text file named after the input should contain the action, the action data and the image paths in the same order, with the back-image paths present only when `m_BackClicked` is true. A pinned tile should still reference isostore:/Shared/ShellContent/<name>.jpg and, when the back is enabled, <name>_back.jpg. It's also worth checking the empty-stream case, where a zero-length `m_stream` still creates an empty f.jpg without throwing.